The schedule adherence view builds its bars with local names that say the wrong thing. A variable holding a bar's horizontal position is called a width. The scroll target is called "top", though the scroll is horizontal. A gesture that needs two taps is called a single tap. The per-day flags have "First" doubled in their names. This misleads anyone reading or changing the layout math. Please give these locals names that match what they hold, with no change to how bars are placed, scrolled to, or opened. The same tidy-up is happening in other views.

GetScheduleAdherence draws two rows per day inside an AbsoluteLayout. The first loop, over schedule intervals, sets the x offset to the start's minutes since midnight times adherenceBarLengthRatio. It sets the width to Duration (hours) times 60 times the ratio. It sets a BoxView's bounds from those two values plus adherenceScheduleY and adherenceScheduleHeight. It then adds the box to one of seven day layouts, chosen by StartTimeDayOfWeek. The first Work interval of each day triggers a non-animated ScrollToAsync on that day's scroll view, and a per-day flag stops later Work intervals from scrolling again. The second loop, over adherence intervals, reuses the same two outer variables. There the width is the end offset minus the start offset, and the Y and height come from adherenceBarY and adherenceBarHeight.

The problem is purely in naming. myScheduleUnitWidth is passed as the X of the Rectangle, not the width, so I'll call it barX. localLength is the width passed both to WidthRequest and to the Rectangle, so barWidth fits. myScheduleTop is the first argument to ScrollToAsync, which is the horizontal scroll position, and the scroll is along x. "Top" points the reader at the wrong axis, so I'll use scrollX. The recognizer is created with NumberOfTapsRequired = 2, and the comment above it already says two taps are needed, so singleTap becomes doubleTap. The popup local sr becomes infoPopup, which matches the name the notification popup is getting elsewhere. The seven isDay…FirstFirstShift flags lose the duplicated "First".

Here is one option the code itself raises. scrollX and barX hold the same number, because hours times 60 equals minutes, and the comment says so. I could fold them into one variable. I'm choosing not to: the comment describes the scroll target as deliberately kept separate, and this pass should only touch names, not what is computed or passed. Keeping both also means the scroll target can later diverge from the bar's position, for example by adding a margin, without untangling a shared variable.

Edge cases concern scope, not behaviour. barX and barWidth are declared at method level and reused across both loops, so the rename has to cover every write and read in both loops. The adherence width formula subtracts the variable it has just assigned. That subtraction must now read barX, or the width would silently change. Each flag is read in its if condition and cleared inside the block, and each pair must be renamed together. The captured popUpInfo string and the Priority-ordering note about which Work interval counts as "first" are unaffected. I'll leave the odd indentation in the Thursday and Friday cases alone. The initializer lines under the popup will sit slightly misaligned after the longer name, which is cosmetic only.

Nothing outside this method refers to these locals, so no other code in this file has to follow. The related renames in the other views (infoPopup in the notification handler, hourDivider and lblHour in the hour grid, lower-case webService and ex in the time-off page) are part of the same sweep. They need to build together, but they don't depend on each other.

A test should pin down that nothing observable moved. A schedule interval should get bounds of start minutes times ratio, adherenceScheduleY, Duration times 60 times ratio, and adherenceScheduleHeight. An adherence interval's width should equal end minutes times ratio minus start minutes times ratio. Each day scroll view should scroll at most once, to the first Work interval's offset. The popup should open only after two taps and show the type name and the time range.